The point of interest labels on the world view are refreshed on every fixed step while their panel shows, even when the view has not changed. This wastes work each frame. They should instead follow the view only when its visible set is recomputed, and still track their entities correctly.

Right now PointOfInterestLayerPanel overrides FixedUpdate. It calls base.FixedUpdate and then, whenever base.IsVisible holds, calls RefreshLayerLabel. So the labels are repositioned at the physics tick rate whether or not the camera moved or culling changed. I could keep that override and add a dirty check. But the labels only need to move when the view's culling updates. LabelLayerPanel probably already drives a refresh from those updates, so my plan is to drop the override entirely and let the base class do that work, rather than run a second refresh path. I still need to confirm in LabelLayerPanel, or in the PointOfInterestLabelLayer, that such a culling-driven refresh exists and checks visibility. Without it the labels would freeze in place.

The class summary changes with this, so it describes labels following the view at each culling update instead of each fixed step. RefreshContent and OnLoad stay as they are. OnLoad still hides the prefab and assigns LabelPrefab. One edge case is when the panel becomes visible after the view has moved: the labels must be correct on the first frame shown, which probably depends on RefreshContent or the show path. A test should move the view and check that the labels land over their entities after a culling update. It should also check that nothing refreshes while the panel is hidden, and that a pillaged or being-pillaged point still shows its badge.